Several data-provider methods store a call's result in a local variable only to return it on the next line, and at least one place casts an integer literal to int. This adds noise without meaning. The code should read more directly while behaving exactly as before.

In this provider, RunIBStatus assigns the result of message_IBStatus to retVal and returns it. message_IBStatus, after its timeout and null-data checks throw SyleliaCommunicationException, assigns GetIBStatusResult's output to result and returns that. Neither local is inspected, logged or changed, so each is a temporary with no purpose. I'll return the call expressions directly. The guard clauses stay as they are, and so do their messages, error codes and order, so failure paths and exceptions don't change. I'm not renaming or restructuring anything further, so that the cleanup stays easy to review.

The same pattern shows up in other providers, such as ReturnSupportedCountries and StopKLine, and there's a redundant (int) cast on a Wait(100) call, so I'll handle those as part of the same sweep. Because behaviour is identical, existing tests should pass unchanged. Any test would only need to confirm that RunIBStatus still returns GetIBStatusResult's value and still throws on timeout or null data.